The psophometric noise step of the automatic test keeps only its weighted level. The voice-band noise spectrum that its graph draws is thrown away. The step should keep that spectrum for both the master and slave sides, as total distortion already does, so the results can show it.

Today storeresult treats PSOPHNOISE as a single value. It reads d[0] into vfNoiseM or vfNoiseS, and the request setup asks for num = 1 at 2040, grouped with LOSSREF, JITTER and EVENTS. TOTDIST already asks for TDPOINTS points and copies them into ARDist_atC or ARDist_atR, with its levels following the spectrum. Noise can use the same layout. It would request TDPOINTS points, copy them into ARNoise_atC or ARNoise_atR, and take the weighted level from d[TDPOINTS] rather than d[0]. Reusing the existing spectrum shape is simpler than a separate noise request. The TDPOINTS comment should then say it covers both steps. Whether the ARNoise arrays exist with the right length still needs a look.

The test should pin down two things. ARNoise_atC[100] should fall between -12750 and -12650, which matches -140 dBm/Hz in 20 Hz bins. vfNoiseM should equal vfTDPsophNoiseM. If it does, the level is coming from after the spectrum and not from the first bin.